A bullet with a pierce allowance gets destroyed on its last allowed pierce. For example, with timesToPierce set to 1 it stops at the first pierceable object instead of passing through it. Bullets should pass through exactly as many pierceable objects as timesToPierce says before the next hit ends them.

In the collision handler the code tests whether the hit object's layer is in pierceLayers and pierceCounter is below timesToPierce. If so, it increments pierceCounter and ignores the collider so the bullet keeps going. Further down, the destroy decision repeats that same test. By then pierceCounter has already been incremented, so on the last allowed pierce the second test fails and the bullet is destroyed (unless it is explosive) even though it just pierced. This is an off-by-one: one fewer pierce than configured.

I'll evaluate the condition once, before the counter changes, store it in a local `pierces`, and use it for both decisions. That way the two branches can't disagree. I could compare with <= in the second test instead, but then the condition would be written out twice and could drift again. A test should check that timesToPierce = N lets the bullet survive N pierceable hits and destroys it on hit N+1. It should also check that a non-pierce layer destroys it straight away.